Saving a product on PostgreSQL does not store its Discontinued flag correctly. The business object carries the flag as a bool, but the DISCONTINUED column is numeric (a NUMBER(1)-style column), so setting it to true or false should write 1 or 0 and read back as the same bool. The Northwind category test should also cover this round trip through a real product save and fetch. That way a regression in how bool values reach numeric columns is caught.

Today the PostgreSQL adapter copies each generic DbParameter onto its native counterpart, and the value goes across as is. A bool set on a parameter whose DbType is something else, such as the Decimal used for a NUMBER(1) column like DISCONTINUED, is handed to Npgsql as a bool for a numeric parameter. Npgsql writes 1/0 for a numeric parameter, so the fix is to convert at that point. The condition is a bool value on a parameter whose DbType is not Boolean, and that becomes 1 or 0. Real Boolean parameters are left alone. I prefer this to changing the Products business object or its generated mapping. The conversion belongs to the provider, and it then covers every flag column stored as a number, not just this one.

For the test, I extend CategoryIsCreatedFetchedChangedAndDeactivated rather than writing a new fixture, because a product needs a category anyway. The actor now also needs edit rights on "Products". The test saves a product with Discontinued false, saves it again as true, fetches it into a fresh object by Productid, and asserts Discontinued is true. Saving false first exercises the 0 path as well. The finally block must delete the product by name before the category, or the category delete probably fails on the foreign key.